GameScene exposes Boss4Level publicly even though it is an internal detail of level setup. The two edge strips attached to the camera also have no explanation, so their purpose is unclear. Narrow the constant's visibility and document what the strips do.

Boss4Level is a public const on the static GameScene class, next to Top and Lead. Those two carry a doc comment that explains their outside meaning. Boss4Level has nothing like that, and nothing about it suggests other classes should depend on it. I want to drop the modifier so it defaults to private. Before that, I need to search the project for any reference outside GameScene. If one exists, it has to move or the narrowing fails to compile. Top and Lead stay public.

In the camera setup, two thin trigger boxes sit at offsets -8 and -10.5. Nothing says why there are two. I'll add a comment in place rather than rename or restructure, because the order matters. GroundCollider apparently reads the first box as the view's left edge, so it must stay first. The second sits further left for mid tiles. A boss mid tile counts entries into both strips, and that is how it moves ahead once out of sight. Behaviour doesn't change, so there's nothing new to test beyond a clean build.